Fading an object's alpha in this sequence writes the value into the shared material assets. Every other renderer using those materials fades along with it, and in the editor the assets stay modified after play. Alpha changes should affect only the renderers of the targeted object.

Right now, for each MeshRenderer and SkinnedMeshRenderer under adapterBase's game object, the code loops over sharedMaterials and calls SetFloat("_Alpha", delta). That changes the material asset itself, so the value leaks to anything else using the same material and persists on the asset. Switching to renderer.materials would avoid the asset write, but it instantiates a material copy per renderer, which leaks instances and breaks batching. A MaterialPropertyBlock keeps the override on the renderer and leaves the assets untouched. I read the renderer's existing block first so any other per-renderer properties already set there are kept.

One caveat: a block applies to all submeshes of the renderer, the same as the old per-material loop did. Shaders that read _Alpha need to honour per-renderer overrides; SRP-batched shaders are probably fine, but that still needs a look. I also need to check any code that resets _Alpha through sharedMaterials. A test should fade one object and confirm that a second object sharing its material keeps its alpha, and that the material asset's _Alpha is unchanged.